Two everyday actions go wrong under the test setup. First, opening the global settings screen KADGL920 and pressing F8 should save the global row in KAVOR with the settings it was opened with. Today a stored CB_ALF_FIRMA=T probably does not survive the save, because the screen does not show that option as ticked. Second, AMAIL should send mail through a mail server that needs no login. Under Mono, sending fails whenever ABSENDER_AUTH is not set. Both should simply work: settings kept on save, and mail sent without authentication.

When KADGL920 loads the GLOBAL row, it reads CB_ALF_FIRMA from DRVOR. If the value is "T", it sets ALF_FNR = PR_FIRMA, but it never ticks the CB_ALF_FIRMA checkbox. The F8 save probably builds DRVOR from the controls, so it would write the unticked state back and silently lose the setting. The loader already branches on the stored value, so the fix belongs in that branch: set CB_ALF_FIRMA.Checked = True next to ALF_FNR = PR_FIRMA. That keeps the control in line with the value the code already acts on. The other branches still set ALF_FNR = FIRMA, and the checkbox is probably unticked by default, but I should confirm that.

In AMAIL, the non-authenticated branch sets Smtp_Server.UseDefaultCredentials = True. Mono's SmtpClient rejects that setter with NotImplementedException, so any user whose EMAIL row lacks ABSENDER_AUTH=T cannot send at all. The existing test hid this because its row used ABSENDER_AUTH=T with a user name and password. The effect wanted is the user's default network credentials, so I assign System.Net.CredentialCache.DefaultNetworkCredentials to Credentials directly instead of using the setter. I add a comment saying why, so nobody puts the setter back. The authenticated branch stays as it is.

For the KADGL920 test, the sample GLOBAL row already carries CB_ALF_FIRMA=T. Besides the existing RTF_CPI=13 check, the test should assert that the saved DRVOR still contains "CB_ALF_FIRMA=T" followed by the Chr(27) separator. Including the separator makes the match a whole field and not just a prefix.

For AMAIL, I change the seeded EMAIL row to ABSENDER_AUTH=F and drop ABSENDER_BENUTZER and ABSENDER_PASSWORT, so the test runs the branch that failed. It still checks that the mail with its attachment and the standard text reaches the local SMTP listener. I also update the test's comment to say it uses a server without authentication. The authenticated path then has no test of its own. That is worth noting, but it is not needed for this fix.